When a reward consists only of a gun, the reward view still shows an empty first item cell beside the gun. That cell should not appear. If the same view is later reused for a reward that has normal items, the first cell must show again.

During setup the view switches on add2, add3, Item2 and Item3, but never Item1. In the per-slot handling, `num` is reduced by one when `_isHaveGun` is set. Any slot whose `index` is at or past `num` counts as surplus. At present only `index == 1` gets special handling there: it hides add2 and add3 when there is a single item. Nothing covers `index == 0`. So with a gun alone, `num` drops to zero and the first slot is surplus, yet Item1 stays visible and empty.

I am adding an `index == 0` branch that hides Item1 and chaining the existing check as an else-if, so the single-item case behaves as before. Hiding Item1 lasts across reuses of the view, so setup must also switch Item1 back on next to Item2 and Item3. Otherwise a later reward with real items would open with its first cell missing.

In the gun-only case, add2 and add3 are probably still hidden by the later `index == 1` pass, if the loop reaches that index. I still need to confirm that.

A test should open a gun-only reward and check that Item1 is hidden. It should then reuse the same view for a one-item reward and check that Item1 shows while add2 and add3 stay hidden.